Pausing the game, whether from the app going to the background or from a pause command in a run, only freezes time. The game's state never enters GamePause, so code and UI that react to the game state don't see the pause. A pause should put the game into the pause state, and resuming should restore both the speed and the state it had before.

Today TimeManager keeps its own static isPaused flag. GamePauseToggle compares the request against it, saves Time.timeScale and sets it to 0 on pause, and restores the saved scale on resume. ApplyTimeScale stores a new scale for later while paused. Awake resets the flag for each scene. GameState never hears about any of this. So anything that checks the state, such as a run's mission panel or pause handling elsewhere, probably can't tell that the game is paused. Two sources of truth could also drift apart. Rather than keep the flag and mirror it into GameState, I'll drop it and use GameState.isPause as the only record. Pausing enters CurrentGameState.GamePause through SwitchState_Enter, and resuming calls SwitchState_Backward, which returns to the prior state. ApplyTimeScale checks GameState.isPause in the same way.

Edge cases: repeated calls with the same value must still do nothing, and the early return against isPause keeps that. Awake still resets timeScaleBeforePause, but the state reset on scene load now depends on GameState, so I still need to check that. Tests should check that a pause in a run enters the pause state with timeScale 0, that resuming brings back the earlier state and speed, and that a long absence still reloads through Loading.